When a missile is set to lead its target, it tries to lead every target, drones included. A shard missile that locks onto its own side's charging drone may then fail to follow it onto the enemy's engine. Missiles set to lead should lead ship targets only and simply chase drone targets. A test should cover a shard launcher with leading turned on.

In Missile's guidance, err is set to targetPosition minus the missile's position. Whenever predictTargetDestination is true it then runs the lead calculation, starting from its own speed. That calculation is for a ship: only a ship has a rigidbody whose motion can be led. A drone target, which is what shard missiles pick, has none. So I will also require targetSM to be set before leading. With no ship target, the missile keeps the plain err and chases the drone. Clearing the flag per target type is the other option, but that would change the configuration. The guard sits exactly where the leading happens and leaves ship targeting as it is.

The existing test ShardMissileFollowsItsSidesChargingDroneOntoTheEnemy has the launcher follow its drone onto the enemy engine. I will set predictTargetDestination to true on every projectile in launcher.pArray. The test then checks that the shard still follows the drone onto the engine and that both blasts land, its own 80 and the drone's 50. I will also update the test's comment.